Picture labels drawn from an image come out the wrong size. When the image is fitted into a label box, the scaled dimension is computed from the wrong side of the box, so the picture is squashed or stretched instead of keeping its aspect ratio. Separately, resetting the nest state drops the bitmap without releasing it, which leaks GDI resources over repeated use. Both should be corrected.

In the branch that fits the image to the box width, rDest.Height is computed as the label's ItemSizePixel.Height times the image height over the image width. To keep the aspect ratio it must scale from the box width. The worked example in the comment is wrong in the same way: a 200x100 box with a 300x150 image should give 200*150/300 = 100, not 50. The else branch has the mirror error and must scale rDest.Width from ItemSizePixel.Height. I'm swapping the source dimension in both formulas and fixing the comment, not rewriting the branch condition, which is probably right already. A test should draw a 300x150 image into a 200x100 label and check the destination rectangle is 200x100. A tall image should keep its proportions as well.

In the reset routine, picNest_Bitmap is set to null without Dispose, while picNest_ImageOne next to it is disposed. I'll give picNest_Bitmap the same null-check-and-dispose. I still need to check whether anything else holds a reference to that bitmap, such as a PictureBox, and would break once it is disposed.